The shared formula-function base class, its constructor parameter types and its evaluation hook have been renamed across the core, and this conditional max-style function class still refers to them by their old names, so the project no longer builds. It needs to follow the new names, the same way its sibling function classes do, while evaluating exactly as it does today: same base arguments, same running-maximum rule and same forwarding to the base evaluation.

RouteAttribute derives from ProfilingLevel and passes the index, its two context objects, 0, false and false to the base constructor. GetSetting2 implements the aggregation: when HasDollar is set the incoming value replaces the running one, otherwise only a larger value replaces it, so the result is a maximum. The evaluation override FindFieldProps calls the base implementation but substitutes ReliefData.InstanceName for the operator object it received. None of that logic is wrong. The problem is that the base class is now PropertyKey, the evaluation hook is AddSubscriber, and its parameter types are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The constructor types have become TracedNode and AuthorityFake. With the old names this class no longer overrides anything and the build fails.

I am renaming in place rather than adding a shim or alias for the old names. The other function classes such as Example, GeneralAdorner and FindHelper are moving the same way, and the shims would leave two names for one concept. The override signature has to match the base exactly. The base call must also become base.AddSubscriber, or it would no longer resolve. I still need to confirm that ReliefData.InstanceName is compatible with the renamed parameter type. GetSetting2's fourth parameter type changes too. A test should evaluate this function with and without HasDollar and pin down that the results match: maximum in one case, last value in the other.